When the main window starts it creates and initializes an empty dataset right away, even though the user has not opened anything yet. The app behaves as if data is loaded before a file is chosen. Nothing should count as open until the user opens a file or one is passed at startup, and data-dependent menus should stay unavailable until then. The options file should keep loading at startup and saving on close from the same place as today.

Right now the constructor builds `dataset` with `new ElnoZoDatasetMgr()` at field initialization and then calls `this.dataset.init(out errMsg, out logMsg)`. That makes an "open" but empty dataset before any file is chosen. I will leave the field unassigned, so it is null until a real open creates it, and I will note in its comment that the menus stay disabled until then. I will drop the `init` call from the constructor. `errMsg` and `logMsg` are still declared there because `optionData.read` needs them. The option file path is built separately in the constructor's load and in the closing save, from `Application.StartupPath + TabCST.OPTION_FILE_PATH`. I will make it a single `optionPath` field so both places share it, and the file location itself stays the same.

The cost is that every other use of `this.dataset` in this form can now see null. I still need to check the open, save and display handlers and the `startFile` handling to see where they assume an initialized dataset. The open path probably has to construct and `init` its own instance. The menu items that depend on data also have to start disabled and be enabled once a dataset exists, and I need to confirm where that happens. A test should check four things. Starting with no file leaves `dataset` null without exceptions. The data menus are disabled at that point and enabled after opening. Starting with a file still opens it. Options saved on close are read back from the same path on the next start.